The test level's summary says the hero casts slots 0 and 2 on virtual buttons Skill0/Skill2, but not how those buttons map to the HUD. Tests now press skill 101 through the HUD's skill slot. The doc should say which HUD slot holds which button, so readers aren't misled.

Right now the summary comment on the fighting level only says the hero casts slot 0 (skill 1) and slot 2 (skill 101) on virtual buttons Skill0/Skill2. The cooldown test is moving from pressing Skill2 directly to clicking the HUD's skills/skill1 slot. A reader who sees "click .../skills/skill1" next to "slot 2's skill 101" would reasonably be confused, because the numbers don't line up. The comment is the place that explains the level's setup, so the mapping belongs there. The HUD's slot skill1 holds button Skill2, and no HUD slot holds slot 0.

I'm only extending the existing sentence, not renaming HUD objects. Renaming them would touch the level content and other tests, and the HUD names are probably referenced elsewhere. I should still check the level content to confirm that skill1 is really bound to Skill2 and that slot 0 has no HUD slot. The test that matters is the one where a click on skill1 is refused during the cooldown and still refused 0.6 s later.